Camera discovery in DalleMex.Video stops partway through whenever a single device entry is unusual. If a device has no "parameters" object, or reports a "ptzCapabilities" value that is not a recognised Hanwha PTZ name or number, an exception ends the whole device loop. Every device after it is silently lost. One odd camera should not hide the rest. Such a device should still be discovered and simply be treated as having no PTZ support.

Right now `device["parameters"]["ptzCapabilities"]` is indexed without a check. A device with no "parameters" object therefore throws before the null comparison is ever reached. When a capability string is present, it goes through `Enum.Parse(typeof(HanwhaPtz), ...)`, which throws on anything unrecognised. The existing comments already admit that either failure ends discovery for the remaining devices. That is the bug. The missing-key case for "ptzCapabilities" is already handled and maps to `PtzCapabilities.None`, so the two failing cases should behave the same way.

I could wrap the PTZ section in a try/catch, but that is coarse and could hide unrelated errors. Instead I'll use the null-conditional `device["parameters"]?["ptzCapabilities"]`, so a missing parameters object yields null and an empty string. I'll also fold `Enum.TryParse(..., out HanwhaPtz hanwhaCapability)` into the existing if condition. Then an unknown value skips the flag mapping and leaves `ptzCapability` as None. The else branch of the ternary still indexes `device["parameters"]` directly, but it only runs when that lookup is non-null, so it is fine. One edge case: `TryParse` accepts numeric strings, including numbers that match no defined flag, just as `Parse` did. The comments need updating to match. Tests should cover four device entries: one with no "parameters", one with an unknown capability string, one with a numeric value, and a valid device placed after the bad ones, checking that it is still discovered.